The STanalyser sources still import the TELLENOR-branded shared libraries: signature events, communication manager, log management and resources. Those libraries now come from their BLM counterparts, plus the ToolsTalk TELLENOR resources. The namespace imports need to point at the new assemblies so the project builds against them.

This file pulls in CommonSignatureEventsTELLENOR, CommunicationManagerTELLENOR.STanalyser.NET, CommunicationManagerTELLENOR.Common, LogManagementTELLENOR and ResourcesTELLENOR. It also imports five RBU namespaces: RBU, Cart, Delta, Scan and Cart2. Once the references are switched to the BLM assemblies, these names probably no longer resolve. I map each one to its counterpart: CommonSignatureEventsBLM, CommunicationManagerBLM.STanalyser.NET and LogManagementBLM. Resources move to ResourcesToolsTalkTELLENOR, the name other files already use.

Common in the BLM assembly appears to be a class rather than a namespace, so it needs a static import instead of a plain using. I drop the RBU imports. I still need to check that no type in this file depends on them, and if one does, it needs an explicit qualification.

The other STanalyser files need the same mapping. Anywhere a fully qualified TELLENOR name such as DocumentDataCollector.DT_PsetRow or Common.CallResult appears, it has to be rewritten too.

The real check is a clean build, followed by a smoke run that exercises the communication and logging paths.